The abilities tab screen no longer matches the shared UI types it uses. The feat-slot states, stat colours, list-row constructor and leader-change call have been renamed or reworded elsewhere in the game UI, and this screen still uses the old spellings, so the project does not build. The screen should behave as it does now. The power and feat chain list should draw every slot in its "already have it" state. Power cost figures should use the normal uncoloured text. The skill list should mark the current skill. The change-leader key should step one character and redraw.

The abilities tab screen uses several shared types whose names have moved. It builds the chain list with a state function that returns `FeatSlotState.Learned` for every slot. It builds skill rows through `GuiRow` with a lowercase `selected:` named argument. It writes the base cost and cost per use with `StatColor.White`. It calls `_world.ChangeLeaderFromMenu(1, silent: false)`. The feat chain list now uses a new set of state names: `Unavailable`, `Known`, `Granted`, `Chosen`, `Available` and `Listed`. The other screens are being moved to the new names at the same time. This file therefore has to follow, or it stops compiling.

The only real choice is which new state matches the screen's comment that every slot is drawn as learned. `Known` is the nearest fit. In the list's drawing code, `Known` dims the icon to 0.25 alpha and shows a yellow frame only on the chosen slot. That plainly means "owned, nothing to do here", and it is different from `Chosen`, which draws a green frame. I will use `Known` rather than invent a screen-only state. For `GuiRow`, the parameter is now `Selected`, probably because the row is a positional record. Only the named argument changes, and the value stays `i == _session.Skill`. For the cost labels, `StatColor.Plain` looks like the neutral colour that replaces `White`. The adjustment text still comes from `cost.AdjustmentText`.

`ChangeLeaderFromMenu` now takes a parameter named `picked`. I still need to check its meaning in the world code before I assume that `false` maps straight across from `silent: false`. The comment says the key always moves by one and redraws even if the leader is unchanged, and `Show(_world.Leader)` after the call keeps that. A test should check that the chain list gets `Known` for every slot in both the powers and feats views. It should also check that the current skill row is the selected one, and that the change-leader key calls the world with a step of 1 and redraws.